Two car physics problems need fixing. Wheel graphics sit in the wrong place once the car body is rotated or tilted. Holding the handbrake while the car is at rest also turns its velocity into NaN, and the car can then no longer be simulated.

When a wheel is grounded, the wheel graphic's localPosition is set to collider.transform.up times the radius plus the contact height. That height comes from InverseTransformPoint, so it is in the collider's local space. collider.transform.up, however, is a world-space direction. Once the car turns or tilts, the graphic is offset along a skewed axis. Using Vector3.up keeps everything in local space. I assume the graphic's parent axes line up with the collider's, and that probably still needs a look.

In the handbrake branch, finalDrag.x is divided by relativeVelocity.magnitude over a topSpeed-based term. At rest both the drag and the speed are zero, so the result is 0/0, which is NaN. I could clamp the divisor with an epsilon. Skipping the division when the magnitude is not above 0 is simpler, and it loses nothing, because the sideways drag is zero then anyway. The finalDrag.z line uses the normalized velocity, which is a zero vector at rest, so it stays finite. A test should set the handbrake on a standing kart with zero velocity, run a few frames, and assert that the speed is not NaN.